The Dpo interface in visuelembase, and the code around it, uses the bare type names V and Em for the point type and the slot/rectangle collection type. So do cmpvisuhandler's rectangle type Fe and the collection's ahu member. These names say nothing, so the signatures of sy, cox, azu, dpp and dpr are hard to read and easy to misuse. The types need meaningful names, and every caller, implementer and deep-copy cast has to follow the rename so the project still builds.

Today Dpo declares azu, sy and cox in terms of V, and dpp and dpr in terms of Em. The interface's own comments already lean on these types to tell members apart: sy and cox differ only by name, and dpr differs from dpp only in returning nothing. With one-letter type names that is hard to follow. The point type lives in cmpvisuhandler, and visuelembase refers to it, so I spell it fully qualified as PELTELOR.ElreVia.IntegratedVisu.__Generated.cmpvisuhandler.VisuPoint rather than relying on a using that might be ambiguous. Em becomes ChildSlots, which lives in visuelembase itself and can stay short. I am renaming the types rather than adding aliases or wrapper types, because aliases would leave the old names live and the confusion in place. The interface's short method names stay unchanged here.

The rename ripples widely, and I have to chase it. The deep-copy casts in the visunativecontrol classes go from V and Em to VisuPoint and ChildSlots. The painter overrides tym and stv, the Ssj field jap and its constructor, all typed as Fe, move to VisuRectangle. In visuelemswincontrols, lta reads the collection's items as Items and the point's coordinates as X and Y. The rectangle elements accessed through Items, though, still use vf and vg, so I must not overreach there. The remaining files probably need the same treatment. The test is mostly the build itself, plus a check that lta still computes the same offsets and sizes.